HTML item pages sometimes show up without the app's header styling. This happens when the markup uses uppercase tags such as `</HEAD>` or `<BODY>`, when the body or html tag carries attributes, and when a bare `<html>` document ends up with a second, nested html element. The header should go into every kind of document exactly once, whatever the tag case and attributes.

Right now GetHtml decides which branch to take using a lowercased copy of the item's Html. It then calls string.Replace on the original text, and that match is case-sensitive. So `</HEAD>` passes the check, the replace matches nothing, and the header never gets in. The body branch only looks for an exact `<body>`, so `<body class=...>` falls through to the later branches. That branch doesn't insert into the existing tags; it wraps the whole document in another `<html>…</html>`, which nests the original tags.

I'll keep the lowercased detection but do each insertion with a case-insensitive Regex.Replace, using a match evaluator so the tag is kept exactly as written. For the head case the header goes before the closing tag. For a body start, detection widens to `<body` and a head is placed in front of the tag, whatever attributes it has. For an html start, detection widens to `<html`, the whole opening tag including attributes is matched, and the head is placed right after it instead of wrapping the document. Two things are worth a look: a page with several matching tags will get the header more than once, and a doctype or stray text containing `<html` may behave oddly. Tests should cover uppercase head, a body with attributes, an html tag with attributes, and plain fragments that go through the existing fallback.